When the saved settings name a color scheme the dialog doesn't recognise (for example "brick" in lowercase), opening the color scheme dialog fails: no scheme gets selected and the preview has no scheme to draw. The dialog should open showing Default. Cancelling should leave the current board colors unchanged.

The dialog's setup loops over comboBox1.Items looking for a name that equals currScheme exactly, case included. If nothing matches, SelectedIndex stays at -1. The later cast of SelectedItem to ColorScheme then gives null, and reading cs.backColor fails. A settings file can easily hold "brick" instead of "Brick", so this isn't far-fetched. I'm choosing to fall back to index 0, which is Default, rather than switch to a case-insensitive match. Any unknown name, not just one that differs by case, needs a scheme to land on. Setting the index raises comboBox1_SelectedIndexChanged just as a real match would, and the existing comment needs updating to say that Default is then selected. While I'm here, the old valueFont is replaced without being disposed, so I'll dispose it first.

The test writes "brick" with Brick's colors, opens the dialog, and records the combobox text before pressing Cancel. It should check that the text reads "Default" and that the form's BackColor is still Brick. That confirms the preview's selection change doesn't leak into the form after cancelling.